The update check reads the new version numbers from binver.txt and version.txt in the Update folder. Trailing line breaks in those files become part of the version strings. Any comparison or display then goes wrong. The values should contain only the version text.

Right now both NewBinVersion and NewVersion are set straight from StreamReader.ReadToEnd() on the files under Config.InstallDir's Update folder. ReadToEnd returns everything, including a final newline if the file was saved with one, which most editors and many download paths add. So a file containing "1.2" plus CRLF yields "1.2\r\n". That string probably fails an equality check against the installed version and shows up oddly wherever it is displayed. I should still confirm how these values are compared later.

I'll strip trailing '\r' and '\n' with TrimEnd at the point of reading. That covers both Windows and Unix line endings and keeps the change local to the two reads. I'm not using a full Trim() because I only want to remove line-break noise, not change other content. I'm also not switching to ReadLine, which would silently drop anything after the first line.

A test should feed files ending in CRLF, LF, and no newline at all, and assert that all three produce the same version string. The existing catch block and the Close call stay the same. One separate problem remains: if reading throws, the reader is never closed.